The hat-trick checks in InGamecontroller loop over the wicket, four and six sequence lists with a bare loop variable named `i`. That reads like an index, but it actually holds the per-ball flag. Rename it so each loop says what it iterates over, with no change in behaviour.

checkForHatrick, checkForFoursHatrick and checkForSixHatrick each walk a sequence list with foreach and use `i` for the element. Each compares it to 1 to extend or reset a running count in seqCnt. The name `i` suggests a positional index, which is misleading here because the value is the flag for that ball. A reader could wrongly assume the comparison checks position rather than outcome. I'll name the variables after the list they come from: `wicket`, `four` and `six`.

A shared generic name like `flag` is another option, but list-specific names make each method self-explanatory. The rename is purely local to each loop body. It probably needs a quick check that no other local in those methods already uses these names. Counting, the modulo-3 checks and the reset branches stay exactly as they are. Behaviour should stay unchanged: three consecutive 1s trigger, and a 0 resets the count.